In the edits panels on the left column, typing a term in the search box and pressing Enter does nothing, so the list of edits cannot be narrowed. Enter should filter the list by the typed text, the same way it does in the other panels.

The edits panel base view model builds its commands in the constructor (create link, print edit) through MvvmManager.CreateCommand. It has no command that the search box can run. The views are being rebound so the search bar's command points at FilterCommand and its text at FilterText, which means the base class has to expose FilterCommand for the binding to resolve. The view model probably already has FilterText and a DoFilter method from the data panel base, but that still needs checking.

In the deleted edits and video assets panels, the filter command is a parameterless ReactiveCommand. The search box runs its command with its own text as the parameter, and such a command refuses that. So here I use MvvmManager.CreateCommand(DoFilter) with no can-execute predicate. Filtering should always be allowed, even with nothing selected. A headless test should type a term, press Enter, and check that a non-matching edit disappears, that a matching one comes back, and that no errors are logged.